The settings pages (settings, about, security, account) and the back-office login dialog wire their buttons and gestures to view-model commands through typed lambda bindings. These command bindings currently break the build or fail to resolve, so the pages cannot be used. Layout.PaddingProperty in the grid styles also resolves ambiguously. Every command binding on these pages should attach to its view-model command again, and the grid padding setter should compile unambiguously. Bindings to plain properties such as ViewModelName and IsViewModelNameVisible should work as they do today.

Each view exposes small static factories that return a fresh BindingBase. Today they all use Binding.Create (or BindingBase.Create) with a static lambda over the view model. That works for ordinary properties like IsViewModelNameVisible, ViewModelName and IsSecuritySettingsVisible. It goes wrong for the command members: ValidCommand, DisplayViewModelNameCommand, the various Goto…Command members, and so on. My best guess is that those command properties are emitted by a source generator, so the compile-time machinery behind the typed lambda bindings probably cannot see them. That step fails even though the member exists by the time the app runs.

The fix is to build command bindings as classic path bindings with new Binding and nameof. A path binding is resolved by reflection at runtime, so the generated property only has to exist then. nameof still ties the path to the real member and catches renames at compile time. I leave the property bindings typed, because they have no problem and keep their stronger typing. The overload that takes a caller-chosen BindingMode also stays typed. The trade-off is that a path binding against the wrong BindingContext fails silently instead of through a typed cast, so the doc comments about the required context matter more now. The same bare Layout name is ambiguous in several views, so the padding setters need the fully qualified Microsoft.Maui.Controls.Layout.PaddingProperty.

The same edit has to reach every view that binds commands this way. That covers SettingsView, AboutSettingsView, SecuritySettingsView, the account settings view and CarreBOLoginDialog, and probably other views as well. A test should check that each command factory returns a Binding whose Path equals the command's property name. It should also check that applying it to a control with the matching view model as BindingContext yields the same ICommand instance.